Playing the check-in sounds over and over (success, error, found) leaks audio players. Each beep creates a new player and drops the previous one without releasing it, so native media resources pile up during long sessions. Also, the "close app" action fails because it casts the application context to an Activity. Both should just work.

Today PlaySuccess, PlayError and PlayFound each call MediaPlayer.Create and write the result to the single _mediaPlayer field. The old instance is never released, and on Android that keeps native resources held. The existing comment already admits this. The simplest fix is to call Release on the old instance, guarded by a null check, before creating the next one. I could reuse one player per sound, or release in a completion callback. But a rapid new beep cutting off the previous one is acceptable for feedback sounds, and one field with release-before-create is a small change. The edge case is a player still mid-playback: releasing it stops it, which is fine. The very first call has a null field, which the null-conditional handles. The wake-lock code in the activity has the same overwrite pattern and gets the same treatment, plus nulling the field on disable.

CloseApp casts Android.App.Application.Context to Activity. That context is the Application, not an Activity, so the cast probably throws. Forms.Context is the current Activity under Xamarin.Forms, so I'll cast that instead. It's deprecated, but it works here. A test should call each Play method repeatedly and check that only one player is live. It should also check that CloseApp finishes without an invalid-cast exception.